The `FindControlLabelPosition` enum is getting a new member name for its left-label value, so `Left` no longer works. Forms and user controls that set `LabelPosition` to `Left` in their designer code need updating. Until they are, they won't compile, and the label layout must stay exactly as it is today.

In this designer-generated `InitializeComponent`, `observationItemFindControl` sets `LabelPosition` to `FindControlLabelPosition.Left` from the BaseControls namespace. Several other forms and controls use the same value: the billing refund approval date, the daily update and filter timespan dates, the patient, LOINC, Cpp, gender and attachment-type finders, and the sort-field filter. The enum member is being renamed to `LabelLeft`, probably so it can't be confused with other `Left` identifiers in WinForms code such as `AnchorStyles.Left`. Every designer reference to the old name therefore has to move to the new one.

I'm editing the generated code directly and not going through the designer. This is a one-token swap, and every neighbouring property, including `LabelText`, `LeftSideOffset` and `Location`, stays as it is. Behaviour should not change as long as the renamed member keeps the same underlying value. I still need to confirm that in the enum itself, and check that nothing persists the value by name. The real check is a full solution build with no remaining references to the old member, plus a quick visual look that the labels still sit to the left.